When a command is created without any metadata, the resulting CommandMetadata holds a null metadata collection. Code that reads or adds metadata then has to guard against null or fails. Commands built with no metadata should carry an empty collection instead, so callers behave the same either way.

The factory builds a CommandMetadata, and when the incoming metadataCollection is null it sets _metadataCollecton (the name's odd spelling is unclear, so I leave it alone) to null. When the input is present, it builds a dictionary keyed by Key holding DtoNamedParameter values. Whatever enumerates, looks up or appends to that field probably assumes a dictionary, so the null branch is the likely source of failures. I prefer fixing it where the object is built rather than adding null checks at every reader, because one non-null invariant is simpler than scattered guards.

The fix is to use an empty Dictionary<string, DtoNamedParameter> in the null case. The caller fields (CallerID, CallerName, CallerRole) are set the same way in both branches. I still need to check whether anything relies on null meaning "no metadata supplied", for example in serialization or equality. A test should create metadata with a null collection and assert the collection is empty and usable rather than null. A second test should confirm that a non-empty input still maps each key to its DtoNamedParameter.